The standing tests (issue 7) still carry leftover debugging. Each test prints "DBG" context lines to the console, and a stalled thread triggers a reflection dump of every open form's private fields. The harness also forces the main window's handle to be created and installs a synchronization context that swallows posted work. On top of that, all runs share one fixed temp folder, so parallel or leftover runs can collide. I want the tests quiet and simpler: no window creation and no custom context, an isolated working folder per run, and the same one-minute failure when a dialog stays open.

Today SurSonFil starts an STA background thread. Before fetching the default FrmMainTrophées, that thread installs FileNonLue, a SynchronizationContext whose Post does nothing. It then reads f.Handle, which creates the window and runs its loading, and writes the context type before and after. The comment explains that the licence check started by the window answers into a queue that nobody reads, so the calculation's Application.DoEvents never delivers it. After starting the thread, the method waits 20 seconds, dumps the fields of every form in Application.OpenForms if the thread is still alive, and then asserts with a 60-second Join. Dossier is a fixed path under the temp directory.

The cleaner route is to avoid creating the window at all. If nothing touches Handle, the form's loading never runs, so nothing posts to the thread's context and FileNonLue has no job left. That also drops the two console lines that straddled the Handle access. I prefer this to keeping the dropping context and only deleting the prints, because a context that discards posts could also hide legitimate callbacks from the code under test. I still need to check that no test body reads Handle or shows the main form indirectly, since that would bring back the original problem. The 20-second diagnostic dump goes too. It only fed debugging, and the 60-second Join with "un dialogue est resté ouvert" remains the real guard. With the window never created, the duplicates dialog has to be driven shown modeless rather than modal, and the header comment should say so alongside the existing note about merging by licence or bib.

For Dossier I'll append a Guid in "N" format under a short prefix, so concurrent runs and leftovers from earlier runs can't share files. The tests should still show that the calculation, the .clax export and the duplicates detection work on this thread without hanging, and that no console noise remains.